In the depreciation indicator window (the cost distributor, opened from the menu), the "Drukuj" button opens a print preview of the grid, but the printout has no heading. It does not say which month's indicators it shows, even though the window is already bound to a specific year and month. Anyone who prints or files several months of indicators cannot tell them apart. The printout should carry a title naming the month, in the form "Wskaźniki dla rozdzielnika kosztów za miesiąc: RRRR-MM". The window's existing test should also confirm this title.

The grid control's DrukujSiatke method takes a tytul argument and then ignores it. It builds a DrukowanieGrida over the grid and its binding source in landscape orientation and calls PokazPodgladWydruku with the parent form. No title ever reaches the printing helper, so the preview has no heading. The caller probably already builds the month string and passes it in, which means the fix belongs at this one spot. The caller's exact wording still needs a look, because the test will pin it.

The smallest fix is to set the helper's Tytul property from the parameter with an object initializer, so the helper prints it. I prefer this to adding a constructor overload or a second method, because the helper already exposes Tytul and nothing else in the call needs to change. I am leaving the orientation and the preview owner (FindForm()) exactly as they are.

The window test in RozdzielnikZentenorTests drives the window through a timer-like step function. It fires buttons from an array, handles message boxes, and closes the import dialog. Today the array holds two imports and then "btnZaakceptuj". I am inserting "btnDrukuj" between the second import and the accept, so the print runs on the imported 75/25 rows. This is the awkward part: the print preview is a modal window that blocks the step sequence. The step function therefore has to detect it before it looks for FrmAMDefKontPodzial. The check is a visible open form that is either exactly of type Form or a PrintPreviewDialog. I am not sure which one the helper shows, so I accept both. When it finds one, it records its Text in tytulWydruku, closes it, and returns. The modal call then returns, and the next tick moves on to accept.

I need to watch the ordering. The preview check has to come after the import-dialog handling but before the main window lookup. Otherwise the code would see the main window as still visible and press the next button while the preview is still open. The exact-type check GetType() == typeof(Form) keeps the main window and other derived forms from matching. Another open plain Form could also match, but at that point in the sequence nothing else should be open.

The test should assert that the preview's title equals "Wskaźniki dla rozdzielnika kosztów za miesiąc: 2024-03", matching the seeded data for Rok 2024, Mies 3. That checks both that the title gets through and that it is formatted with a zero-padded month. The remaining assertions stay as they are: the first message about the ZENTENOR connection, the imported rows, the acceptance messages, and the saved AMDefKont rows. These confirm that the extra print step does not disturb the import or the save. The comment above the test should also mention that "Drukuj" shows the rows with the month title.